When a timetable file without lessons is opened from the command line, the simple set-up should show １年 with classes 1 and 2. Today the first class comes up as 2, duplicating the second, which gives users a wrong starting grid to edit.

The file-argument test builds a timetable, saves an s.idex, then zeroes the lesson counters gintJyugyo and gintSJyugyo and saves a k.ide, then repeats what Main does after fiRegCheck for each name: subInitTBL, gintAIRENDO = 1 and so on. It checks that the report windows are visible and that gintModeFLG is 2. Its final assertion currently expects JKantan.tNen(1).intCls to read 2 and 2. That contradicts the comment right above it, which says the grades open with classes 1 and 2. The test has been pinning the wrong value. The cause of the bad first class lies in the code that fills JKantan and probably still needs a look there.

To make the test follow real start-up more closely, I show MainForm.Instance before the loop, since Main probably has the main form up before it handles file arguments. Without that, form-dependent initialisation could run in a different order than users see. The assertion then pins tNenMAX = 1, intNen = 1, and intCls(1) and intCls(2) as 1 and 2, once, after the loop over both the .idex and the .ide file.